FolderTree hard-codes 500 as the starting point for generated folder ids, in both its constructor and Clear. That base is also meant to be known elsewhere, so a literal copy can silently drift from it. The tree should take its id base from the project's single shared definition. The filter loop's inverted visibility test should also read plainly.

Right now the FolderTree constructor and Clear each set _nextId to the literal 500, and the doc comment says ids start at 501 after construction or Clear, so the allocator probably pre-increments. MetaData.FolderIDs.HeapBeg already holds 500, and its doc can now say that generated folder ids start above this value. I'll point both assignments at HeapBeg. The value is unchanged, so ids stay the same and the 501 comment still holds. I'd rather not add a private constant inside FolderTree. That would just be a second copy, and the point is that other code, probably anything reserving ids below the heap, reads the same boundary. Other places that still write 500 by hand need a look.

While I'm in this file, the find-text filter has "if (!(visible != 0)) continue", a double negative. I'll rewrite it as "visible == 0", which behaves the same. A test should check that a fresh tree and a cleared tree both hand out HeapBeg + 1 as the first id. It should also check that filtering still marks a match 1 and its ancestors 2.